When a user cancels the new-password prompt at startup, the main window should quit cleanly. Today startup keeps going after Application.Exit: it loads the list and touches the window after quitting, and background mutex handling can run after close. Cancelling must end the app without further work or errors.

In the form's load code, a failed ShowDialog for either password dialog calls Application.Exit, but execution falls through into loading the list. HandleExplorerRequest does the same after an "Exit" request. WaitForMutexSafe, when called off the UI thread, only BeginInvokes itself, so the background worker finishes at once and the mutex wait runs later on a form that may already be closed. I am adding a return after each Application.Exit. I am also switching WaitForMutexSafe to Invoke so the worker blocks until the UI thread holds the mutex, and the list loads only after that. Guarding every later statement with IsDisposed checks would be the alternative, but it is more fragile.

The test replies OK and then Cancel to the dialogs, shows frmMain, and pumps until it is disposed. It then keeps pumping a bit longer and asserts that no thread exception was recorded. Application.Exit may leave a quit message behind that would end the next modal loop early, so the test drains it with a throwaway ShowDialog before later tests run. The Explorer-exit test sets the OpenFolder action so that nothing after the quit uses the window, and it resets the action in a finally block.